The waiting screen for a wedding still shows the back arrow in the top-left corner, and tapping it or pressing Escape kicks the player out as if they had left a dance room. A wedding's waiting screen should have no back at all. There, Escape should fall through to the usual quit prompt and send nothing to the server. Dance rooms should keep their back button and Escape behaviour.

Right now WaitingRoomScr always draws ResGame.imgBack[0] at (5, 5) in paint. updateKey treats any pointer release inside that image as back(), and back() calls beKickByHost(). In Main, Escape on the waiting room always calls WaitingRoomScr.me.back(). The screen is shared by dance rooms and weddings, so a wedding guest gets the same exit. The clean discriminator is GameScr.gI().roomID, which onJoin sets as 100–199 for dance rooms and 200 and up for weddings. InfoCurRoom is the wrong thing to use, because it can still hold the last dance room after the player moves on to a wedding.

I'll add a small static isDanceRoom() check and use it in three places: painting the back image, the tap test, and the Escape branch in Main. That way an Escape on a wedding screen falls through to the generic quit prompt. Keeping the check in one method keeps the three call sites consistent. The bound needs care: 100 counts as a dance room and 200 does not. In the test, the setup should set roomID = 101 so existing dance tests keep working. A new case should switch roomID to 200 while InfoCurRoom stays the dance room. It should then assert three things: no bt_Back texture is drawn, a tap at the button sends nothing, and Escape shows MyTT.BanMuonThoatGame.